The comparer class that orders TPairValueRecord entries by SecondGlyph for binary search is called RouteFixture. That name says nothing about its purpose and makes the kerning lookup and the font-cache code hard to follow. It should have a name that says it compares TPairValueRecord, used consistently everywhere it appears. Behaviour must stay exactly the same.

Today RouteFixture is an IComparer<TPairValueRecord> that compares by SecondGlyph. It has a shared stateless instance, InnerPal, which the pair lookup passes to Array.BinarySearch. The same type also appears across the PDF font code. CustomLanguage is a Dictionary<string, RouteFixture> whose Ignore method returns it. In this file it is the type of the local FieldRoute that IsDead.Ignore returns, the protected field ActualSmtpHost, and the EraseSelection parameter of the LeafNestTypeEx constructor. RefreshToken passes it through as serverRole. Nothing in the name tells a reader any of this. I'm renaming the class to TPairValueRecordComparer, which matches the doc comment on the class.

I'm doing a plain rename of every reference rather than adding a using alias or keeping a derived class under the old name. An alias would leave two names for one type, and a shim subclass would let the old name spread again. Since the class is internal, every use is inside this assembly. In this file the field, the constructor parameter and the local all change type together. The RefreshToken constructor that forwards serverRole to base, the CustomLanguage dictionary and its Ignore method, and the BinarySearch call site change with them. No logic moves. The check is simply that the project builds with no remaining RouteFixture references, and that existing tests over pair kerning lookups and font subsetting still pass.